The printed report's summary footer never shows the additional discount or the note, even though both are set up in the report layout with their own label and value. Customers and staff therefore see totals without the extra discount line that explains them, and any note entered on the document is lost from the printout. The footer should show the additional discount caption and amount and the note title and text next to the existing subtotal, discount, tax, shipping and total lines. The additional discount caption should show its fixed text and not come out blank.

The designer code configures lblSummaryAdditionalDiscount with its font, CanGrow set to false, a name and a LocationFloat inside the footer. Probably the value, note title and note text controls are configured the same way. But ReportFooter.Controls.AddRange lists only the older summary controls: the subtotal, discount, shipping and total labels and values, the three tax name and total tax pairs, the tax amount, the signature panel and lines, and the salesperson picture and name. A control that is never added to a band's collection is never laid out or printed, so these four elements are built in code and then dropped. That is the main cause.

The second problem is on the caption. lblSummaryAdditionalDiscount has an XRBinding on "Text" with a null data source and an empty data member. A binding on Text overrides the label's static caption at render time, and with nothing to bind to it probably produces an empty string, so even once the label is placed it would still print blank. A caption has no reason to be data-bound. I will drop that binding and keep the binding on the value control, which is where the amount should come from. I will add lblSummaryAdditionalDiscount, dataSummaryAdditionalDiscount, lblNoteTitle and dataSummaryNote to the footer's AddRange array. The footer's HeightF of 349.4999, its name and its PageBreak of AfterBand stay as they are.

I still need to check that the positions of the new controls, such as the caption at 68.66674 on the vertical axis, do not overlap the existing discount, tax or total rows. I also need to check that the note fits inside the fixed footer height, since a long note could grow or be clipped. A test should render a document with a non-zero additional discount and a non-empty note. It should confirm that the caption text prints, that the amount and the note text appear in the footer, and that the other summary values are unchanged.